Whether a project follows the Zapfprofil (GENERATOR) path is decided in several places, each with its own copy of the same query on Tab_TwwProjekt.Weg. They could drift apart. The input reader, the profile dialog and the zone summation should all give the same answer.

Today the Zapfprofil input reader first checks that Tab_TwwProjekt exists. It then reads the first "Weg" by "ID" for the project, converts it with the local Text helper and compares it case-insensitively with "GENERATOR". If that matches, it sets eingabe.Weg to ZapfprofilWeg.Generator. The dialog setup that fills RechenwegBrauchwasser repeats this query. TwwZonenbedarf.Addieren runs it a third time but uses Convert.ToString with the invariant culture instead of Text. Three copies of one rule invite drift, and the string conversions already differ. Whether Text treats null or DBNull exactly like Convert.ToString still needs a look.

I move the rule into one internal static predicate in TwwZonenbedarf, next to Addieren, which is its main user. All three callers then use it. I keep this in preference to a shared query string, because a string would still leave each caller to do its own conversion and comparison. The predicate checks that the table exists, so this reader no longer checks it. A test should cover four cases: a lowercase "generator" value gives Generator; a missing table, a missing row and a NULL Weg all leave eingabe.Weg unchanged.